When the AI falls back to its last-choice branch, where neither a volley nor a post-bounce hit can be reached in time, it records its decision in the human player's hit-method state and leaves its own untouched. The AI should record its own choice, and the player's state should stay as it was.

In TennisHitForce's fallback branch, the code compares aiVolleyReachHitTime2 with aiafterlandReachHitTime2. It then assigns TennisScript.playerCurrentHitMethod to either VOLLEY or AFTER_LAND, even though this is AI logic. In the after-land case it also calls GetPlayerOrAIafterLandStandPosition with true as the last argument. Everywhere else the AI path uses AIplayerCurrentHitMethod, so the effect is that the player's state gets overwritten and the AI's stays stale or null. I switch both assignments to AIplayerCurrentHitMethod with the AIplayerHitMethod values. I also pass false for the after-land call, which probably selects the AI side of that shared helper.

For the test, I add a case to MatchTests that reaches this branch. It uses a stand at x 0.57, z 6 and a ball force of (0, 7, -7). The test asserts that the AI's method is no longer AIPLAYER_HIT_METHOD_NULL, and that playerCurrentHitMethod still holds PLAYER_HIT_METHOD_AFTER_LAND from earlier in the test.